In the chirp generator, the offset goes stale when the amplitude or the other settings that trigger an amplitude recalculation change after the offset has been set. The generated signal then uses an old offset value. Changing any of these settings should keep the offset consistent with the user's entered offset and the new amplitude.

Several setters in the chirp generator recompute the internal `amplitude` field from `uiAmplitude` (or the incoming value) and `resolution`, for example through `Math.Floor((Math.Pow(2, resolution) - 1) / 2) * Math.Pow(10, value / 20)` in one branch of a switch. The first is the amplitude setter itself. The other two probably handle resolution and the amplitude unit. Nothing in them touches the offset. The `Offset` setter probably turns `uiOffset` into an internal value that depends on `amplitude` or `resolution`, so that value keeps whatever it was when the offset was last set.

The least invasive fix is to assign `this.Offset = uiOffset` after each switch. This sends the stored user value back through the existing setter rather than copying its conversion into three places. It has to come after `amplitude` is updated. I still need to check whether the `Offset` setter raises notifications or changes `uiOffset` itself, since doing that again here could cause loops. A test should set an offset, then change the amplitude, resolution and unit one at a time, and check that the effective offset matches what setting the offset fresh would give.